In VerticalButton, the private field that records the rotation direction is named `CW`. The abbreviation is cryptic next to the constructor's `clockwise` parameter. The field should get a self-explanatory name so that readers of the paint logic know at once what it controls. Behaviour must not change.

The constructor copies its `clockwise` argument into a private bool `CW`. OnPaint then branches on that field. When it is true, it translates the graphics by Width and rotates by 90 before drawing the vertical text. The abbreviation forces a reader to look back at the constructor to understand the branch. Renaming the field to `Clockwise` matches the parameter name and reads naturally in the `if`.

I considered exposing it as a public property, but that would widen the class's surface for no stated need. A plain private rename keeps the scope tight. The field is private, so outside code cannot depend on it. Within this class, the constructor and the OnPaint condition are the only uses I need to update, though a quick search of the file for other `CW` references is worthwhile. No test changes should be needed. Existing rendering for both directions should stay identical, and that is what any check should confirm.